An HTTP post to a lamp that drops the connection, or that answers with an error status other than 404, throws straight out to the caller instead of coming back as a status. This happens, for example, when a lamp reboots during a restart. Such failures should return an error status like timeouts do, so callers can treat a dropped connection during a restart as expected.

The post helper sends the request with SendAsync. For any status other than NotFound it calls EnsureSuccessStatusCode, which throws HttpRequestException on a non-2xx status. The only catch is for TaskCanceledException, which HttpClient uses for its timeout and which the catch turns into CmdSendStatus.UnknownError. An HttpRequestException, whether from the status check or from a refused or dropped connection, therefore escapes the helper. A lamp that drops the connection while it reboots then surfaces as an exception instead of a status.

I am widening the existing catch with an exception filter so that it also takes HttpRequestException. I am not catching every Exception, because other failures should still propagate. Both kinds of exception map to UnknownError, and 404 still maps to FileNotFound. I also need to update the comment above the status check, which currently says the exception reaches the caller.

A test should point a lamp at a closed port. It should check that HttpPost returns UnknownError and that DoLampRestart reports OK for that lamp. The second part probably depends on how the restart code reads UnknownError, which I still need to check.